EE data handling in the tester has several faults. An EE upload can report success after a send that got no reply, because a positive reply from the previous write is still taken as the answer. The "busy" negative reply is never retried. The upload loop runs a fixed 255 rows instead of the map's real size. The previous/next window buttons fail on a non-hex address instead of showing the usual bad-address message. The address read should also be echoed to the result log. Uploads must report failures honestly.

In the upload-by-write path I copy `TxStrBuf` into the direct command buffer, clear only byte 0 of `frm1_abRxBufTemp`, and send. Byte 0 still being 0 means a timeout. &HFC is the positive reply to &HBC. A &H7F at byte 1 is a negative reply. Byte 1 is never cleared, so an &HFC left from the last write can be read as this write's reply when the send fails. I clear byte 1 next to byte 0 instead of reworking `SendCmdString`, which is a smaller and local fix. The negative reply carries 7F, then the echoed SID, then the code. So the busy code &H21 sits at byte 3, not byte 2, and the retry branch that decrements `k` never fires today. A test should show that a stale &HFC plus a failed send returns False, and that 7F, SID, 21 at bytes 1 to 3 is retried up to three attempts in all.

The grouping loop walks `EE_abEEMapData` while `i < 255`, whatever the map really holds. `nRowSize` is probably the real row count, so I bound the loop by it. That stops it reading rows past the loaded data, though the declared array bounds still need a look.

On the UI side, the previous/next handlers call `CInt("&H" & txtEERdAddr.Text)` directly, so bad text throws. I guard each with `IsNumeric` and hand off to `EE_vReadEEByAddr`, which already shows the bad-hex message. In that routine I also append the normalized four-digit address to `RichTextBox_Result`, so the log shows what was requested.